The insert and update routines in TR_RecPayH and many other business classes call Common.Common.MyFormatTime() through a bare partial name. That reference no longer resolves reliably. These classes need to get the timestamp unambiguously, so that building and saving records, including the time stamps, keep working.

In the TR_RecPayH insert routine, FTimeInsert_ is filled from Common.Common.MyFormatTime(). The update routine fills FTimeUpdate_ the same way. Both values sit next to FarsiDate.strFarsiDate and go into the field arrays. The partial name Common.Common depends on how the compiler resolves "Common" from the current namespace and imports. If another namespace or type named Common can be reached from here, the name binds wrongly or becomes ambiguous. That is probably why it is breaking. The helper lives under WelmeviaLibrary.Common.Common, so I will write the fully qualified name at both call sites.

I could add an Imports alias instead. That would still leave the bare "Common" open to clashes, and it would differ from file to file. Writing the full name is explicit, and I can apply it the same way in every class: TR_BankAccount, BN_Customer_Photo, GN_Note, the Archive and General namespaces, PY_V2_Contract, GN_AddressType, and SK_Specialist. Nothing in the behaviour changes. The time format and the SQL keyword values stay as they are. A build check is the main test. A quick insert and update should still store the same time string.